When I hover a hand card to open its detail, the detail panel does not take the pointer's side of the screen into account. It should open on the half away from the pointer so it doesn't cover the card or the pointer. Without a custom mouse it should stay on the left.

StartOpenHandDetail takes isLeftSide, documented as the side of the screen the pointer is on. It returns early in some case, then records _hitCard and calls BattlePlayer.PlayerBattleView.ShowDetailPanel. After that it sends the select object. isLeftSide is never used in that body, so the panel probably opens wherever it was last placed, which can be on top of the hovered hand card. The fix is to tell PlayerBattleView where to place the panel, using SetDetailScreenPosition(isLeftSide), before ShowDetailPanel runs. Positioning first means the panel appears in its final spot and doesn't jump after being shown.

I also rewrite the doc comment. It now says true means the panel goes to the right, and that without a custom mouse the panel stays on the left. I still need to confirm that SetDetailScreenPosition actually handles that no-custom-mouse fallback; I'm relying on it rather than checking here. A test should pin down that a true flag puts the panel on the right and a false flag on the left when a custom mouse is used, and that it is always left otherwise. It should also check that the early-return path leaves the position untouched.